The command-bar setup for the Naming Standards Manager still refers to its icon by an old image identifier, `EResImage.Ax_NamingManager`. The image enum is moving to a single naming scheme, and the menu button and the registered command should both use the icon under its new name. This keeps the command bars building and consistent with the rest of the add-in.

`CbrStandardNames` adds the "NamingStandardsManager" entry in two places. One is a menu button made with `CmbUtils.AddButton` and tagged "AXCS112". The other is a command registered with `CmbUtils.AddCommand`. Both pass `EResImage.Ax_NamingManager`. Other command bars are being moved to `eci`-prefixed image names, such as `eciCodeFlow`, `eciOptions`, `eciPreviewXML` and `eciNone`. The standards manager entry needs the matching name, `EResImage.eciStandardsManager`. I swap the identifier in both calls and leave the caption, tooltip, tag and `False` argument as they are.

An alias that keeps the old name is an option, but the rest of the codebase is renaming outright, so I rename here too. I still need to check that `eciStandardsManager` exists in the enum and maps to the intended bitmap. I should also search for any other `Ax_NamingManager` references. A useful test is that the command and its menu button both register with the same standards-manager icon.